Deleting or saving a record that also removes or changes related child rows, such as distance rows, currently reports failure even though the database work succeeded. Both operations should report success whenever changes were written, so callers stop treating valid saves and deletes as errors.

Today the save path returns this.Entity only when dbContext.SaveChanges() returns exactly 1, and Delete returns true only under the same condition. SaveChanges returns the total count of affected rows, including loaded dependents. When a delete cascades to distance rows, or a save touches related rows, the count is above one, so a successful operation comes back as null or false. The existing comment in Delete already says as much.

I'll relax both checks to result > 0 and reword the comment to say that loaded child rows count too. Using a count of zero as the failure signal matches what SaveChanges can tell us. An exact expected count would mean knowing how many dependents were loaded, which is fragile. A test should delete an entity with at least one child row and expect true, and save an entity with related changes and expect the entity back, not null.